The TargetSlider control's public properties (maximum and minimum value, their colours and texts, the slider value, and the recommended-range settings) read and write bindable-property identifiers that are never declared, so the control cannot be built or bound from XAML. Each property needs a real bindable property with sensible defaults. The slider value must flow back to the page's binding when the user moves it. Changing the recommended percentages must update the recommended range. Pages can then use the slider through ordinary data binding.

The CLR wrappers in TargetSlider, such as MaximunValue, call SetValue and GetValue with identifiers like MaximunValueProperty. The class never declares those static fields, so nothing compiles and nothing can bind. The fix is to declare one static readonly BindableProperty per wrapper through BindableProperty.Create, using nameof on the wrapper and typeof(TargetSlider) as the declaring type. XAML binding looks properties up by name, so each field must match its wrapper exactly, including the existing spellings: MaximunValue, MinimunText and MinimumValue. I keep those spellings because pages bind by them. I could turn the wrappers into plain auto-properties instead, but that would lose binding, styling and change notification, which is the point of the control.

For defaults, the range runs from 0.0 to 1.0 and the slider value starts at 0.0. The colours use Color.Default, ShowRecommended is false, and the texts are left null. SliderValue defaults to BindingMode.TwoWay, so a plain binding on a page receives user drags without anyone having to write Mode=TwoWay. The two recommended percentages get change callbacks, MaximunRecommendedChanged and MinimunRecommendedChanged. I still need to check that both exist in the class as static methods with the (BindableObject, object, object) signature and that they recompute the recommended band. Nothing here clamps SliderValue between the minimum and maximum or checks that the minimum is below the maximum, so whatever the control does about that still needs a look. The effect classes elsewhere declare attached properties through BindableProperty.CreateAttached alongside their getters, a different kind from the ordinary BindableProperty.Create declarations here.

A test should check the defaults and confirm that a binding to SliderValue with no explicit mode sees changes made on the control. It should also confirm that setting either recommended percentage runs its callback, and that XAML bindings resolve by the wrapper names.